The PICTURES AND DOCUMENTS tab on the article and room tab windows comes up empty. The page never picks up the project it is given and never builds the picture and document split view. Its loads, saves and read-only switch therefore have nothing to act on. The page should show the project's pictures and documents filling the tab.

Right now the PictureAndDocumentsTabPage constructor only passes its arguments to the TabDialogPage base. The oProject and oSplitWin fields stay null, so anything that goes through oSplitWin has no window to reach. The owners build the page the way VO's Init(oOwner, oProject) does, so the project is the second argument. I read it from args[1] only when args.Length is greater than 1, and cast it with `as` to Project. A missing or wrong-typed argument then leaves oProject null instead of throwing. Then I create the PictureAndDocumentsSplitWindow with the page as owner and the project. I size it to the page and set OwnerAlignment to 10 so it follows the page when it is resized. Whether 10 is the "fill" value still needs a check against the library's constants.

The split window constructor also has to do real work: set a two-by-one layout, create the picture window and the FileRecordListWindow, and put them in panes 1 and 2. A test should build the page with an owner and a project and check that oSplitWin exists, holds that project, and matches the page size. A second test should build it with only an owner and check that oProject is null and nothing throws.